In the diagnosis search and validation service file, names qualified with the PatientManagement and ScheinManagement aliases should mean the business-object namespaces under Dorrezo.Evlerio.Beo. Inside Dorrezo.Evlerio.Module.Patient.Diagnoses they can instead resolve to the module's own namespaces, which breaks or misdirects those references. They should bind to the Beo types again.

The file declares PatientManagement and ScheinManagement as aliases at file level. The code, though, sits in Dorrezo.Evlerio.Module.Patient.Diagnoses. C# searches the members of each enclosing namespace before it reaches file-level aliases. Dorrezo.Evlerio.Module.Patient.PatientManagement exists, as other files' usings show, so a qualified reference like PatientManagement.Something probably binds to that module namespace and not to Dorrezo.Evlerio.Beo.PatientManagement. If the module namespace has no such member, the build fails. If it has one, the reference binds to the wrong type. ScheinManagement may be exposed to the same thing.

I could write the Beo namespaces out in full at every use, or add global:: qualifiers. Moving the two alias directives inside the namespace block is smaller. An alias declared there is found before names from the outer namespaces, and the call sites stay as they are. The other aliases, KrwRequest and CommonServiceManager, stay where they are because they don't clash here. The check is that the project builds and that each PatientManagement. and ScheinManagement. reference in this file binds to a Beo type.